Two enemy attacks get the wrong kind of pooled template. The Angel boss's Giant Spear is built as a flying shot, though the boss's code treats it as a hit zone like the front spears. The Mage's Rock Drop is built as a hit zone, though the Mage spawns it as a projectile that falls onto the hero like the rain. Today the boss setup repairs both after the level loads by swapping out the pooled templates. The pool should build each of them as the right kind from the start, so these attacks work without any repair step.

The pool's table names each pooled object with a kind, and the setup code builds the template from that kind. "Giant Spear" is listed under EnemyShot, and "Rock Drop (enemy)" is listed with the boss hit zones as EnemyHit. Neither matches how the bosses use them. The Angel's giant spear (AngelPattern4) acts as an EnemyAttackCollider, like "Holy Spear Front". The Mage's rock drop goes through EnemyBase.SpawnProjectile, which reads EnemyProjectile. To cover this, BossBuilder has PoolLike. It finds the ObjectPooler, clones the template of another pooled name, renames the clone, destroys the original entry in pooledPrefabs and puts the clone in its slot. Both bosses' extras call it.

The real cause is the two wrong entries in the table, so I am fixing them there. I move "Giant Spear" next to "Earth Spike(enemy)" as EnemyHit, and "Rock Drop (enemy)" next to "Archer_Arrow(Enemy)" as EnemyShot. After that PoolLike has no reason to exist. I remove it and both calls to it. The Angel's extras keep only the camera-focus setup. The Mage's extras become just Body, since that is all that is left. I still need to confirm nothing else in the project calls PoolLike. Fixing the table is better than keeping the clone-and-destroy step. That step runs on every Angel and Mage build, depends on the order it runs in, and replaces a template behind the pool's back. The table is also where every other pooled name gets its kind.

There is one thing to watch. The rock drop used to be a copy of the rain template, so it had gravity. In the EnemyShot case only the name RainProjectile gets the falling body: gravity 2 instead of 0, passed to Body. Every other shot flies straight and is moved each physics step. If I only change the kind, the rock would float. So the rain check has to match "Rock Drop (enemy)" too, and I will update the comment to say so. The giant spear needs nothing like this. It gets whatever the EnemyHit case builds, which is what "Holy Spear Front" already gets, and that is what the clone used to copy.

A test should look at the pool's templates after setup. The "Rock Drop (enemy)" template should carry EnemyProjectile and a body with gravity 2. The "Giant Spear" template should match the "Holy Spear Front" template and should have no EnemyProjectile. A Mage fight and an Angel fight should still spawn these attacks with no errors, and the other EnemyShot entries should still have zero gravity.